The API client tests check that failures surface as errors or empty results for several calls. Deleting a membership package has no such check. A refused delete, for example a 403 Forbidden, should raise an error rather than pass silently, so the UI does not report success after the server has said no.

The test in ApiClientTests stubs status codes on the fake API and checks how each client method reacts. A 404 on GetMyAppointmentsAsync gives an empty result, and a 400 on UpdateNotificationPreferencesAsync throws HttpRequestException. DeleteMembershipPackageAsync is not covered. If the client swallowed a non-success response, the appointments UI could remove a package it was not allowed to delete and nobody would notice. I am adding a case to the same test instead of a new test method, because it belongs with these status-mapping checks.

I will use fresh GUIDs for org and package, and stub DELETE on /api/v1/orgs/{org}/appointments/packages/{package} with Forbidden. Then I assert that HttpRequestException is thrown. The route text must match exactly what the client builds, so I still need to look at the client's path for this method. If the client does not call EnsureSuccessStatusCode on this call, I have to fix that as well.